Every test fixture that needs test certificates does the same setup. It calls the static certificate helper, takes the CA from the returned tuple and writes it to ca.cer in its working directory. That step is copied into five test classes and is easy to forget. The helper should handle writing the CA, so that callers receive only the user certificates they need.

Today the static MakeCertificates on ProgramRun returns a tuple of the CA and the issued user certificates. Each fixture (the CAdES, PAdES, XML, timestamp and auth tests) destructures that tuple. Its only use of the CA is to write ca.RawData to this.p.Path("ca.cer"). None of them does anything else with the CA, so returning it just forces the same write in every constructor. I'll make MakeCertificates an instance method so it can reach this.Path. It will write ca.cer itself and return just the user array.

I'll keep the file name exactly ca.cer, since the program under test probably looks for that name. The other option was a separate instance helper that writes the CA while the static generator stays as it is. That keeps the tuple around for no reason. Every caller has to move to this.p.MakeCertificates(...) and drop its own write. The auth test still writes user.cer itself, because that file is specific to that test. Tests should check that ca.cer exists after setup and that signing still validates against it.